Test names and summaries in the test suite carry planning job codes such as C1–C3 on ContainerCore, C4–C11, E1–E4 and P13/P14. These codes mean nothing to someone reading a failing test or the test explorer, and they go stale once the plan is gone. The tests should be named and described only by what they check, with their behaviour unchanged.

In the ContainerCore test class, three tests are named C1_LoadContainer_ReadsCfgAndXmlCatalogues, C2_DataFile_AttachesChecksAndFindsItsCatalogue and C3_ReadParams_DecodesWhatTheRecordingHolds. The class summary says "Jobs C1-C3 of FendeVel.ContainerCore". The rest of each name already says what is tested, so the prefix only adds noise and ties the tests to an outside numbering. I'll drop the prefix from each method name and rewrite the summary to describe the subject directly: catalogues, recordings and decoding on a small catalogue and recording written by the tests. I prefer this to keeping the codes in a trait or a comment, because nothing seems to use them.

The same clean-up covers the sibling test classes. The ContainerJobs tests drop C4 onward, and the generated calculator DLL is renamed to TenfoldCalculator in both the compilation and DllFilename, so the two must stay in agreement. The Express tests drop E1–E4, and the ranges-and-reports tests drop P13 and P14 from their names and comments. Apart from the calculator DLL's name, the bodies stay untouched, so the same assertions should still pass. I'll search the project for any remaining references to the old names, such as filters in scripts or docs. That check is probably the only risk.